The sample company in data/ should open with November 2026's payroll already calculated, so that anyone trying the programs sees real figures, sheets and reports without running a calculation first. Today the tests copy data/ as it stands and depend on its exact contents. FPCalc's tests, for example, count and manipulate the calculations the sample holds. Once the sample carries calculated payrolls, those tests would break or check the wrong thing. The tests need a clean starting point with November not calculated, so they keep pinning the same behaviour while the shipped sample becomes richer.

Every test in the FPCalc suite starts from Apoio.NovosDados(), a fresh copy of data/. It then opens company 0001 and works against whatever calculations that copy holds. These tests switch views, open in Definir with -TDEF, define a calculation that raises an exception, refuse a blocked period, write to the office's companies, delete after a prompt, change ideDmDev and open an occurrence. Several of them read the data folder afterwards and check what was written. They rely on data/ holding only the November calculation as defined and not yet calculated, with no sheets. Other suites say as much: FPConInd's data notes that FPCalc's tests count the calculations of data/, which is why extra calculations were kept out of the sample.

Now the sample should ship with November's payroll calculated. That means completed calculations, employee sheets and probably the supporting pieces other suites used to add by hand, such as Ana's account at Itaú and the "Plano de saúde" pay item. I could rewrite every FPCalc assertion to match the richer sample, but then the tests would be tied to figures they do not care about. Every later change to the sample would ripple into them. It is cleaner for a test to ask for the sample as it was, with November's payroll not calculated, under a second helper in Apoio, NovosDadosSemCalculos. Each test here then switches to that helper and keeps its assertions as they are.

The helper must not remove the calculation element itself. FPContab and FPCNAB still take the first calculo in calculos.xml and mark it calculated or read it as November. So "without calculations" probably means November is defined but not calculated and has no sheets, not an empty file. The helper must also leave anything else the tests rely on untouched: users, blocking of periods and company settings. AbreEmDefinirComArgumento launches the program as a separate process, but it still needs the copy in place, so the helper has to lay out the folder the same way NovosDados does.

The other suites that built on data/ must move to the new helper too. That covers PNCalc, FPMultVinc, FPConInd, FPContab, FPLancPS and FPCNAB. Any additions they made that the sample now carries, such as pay items, third-party links, accounting entries and bank details, should be dropped so nothing is added twice. The FPCalc tests should still pass unchanged against the stripped copy. A separate check should probably confirm that plain NovosDados now yields November calculated.